Two methods in the first-enter tutorial widget, the setup routine and ShowPage, walk the values of the TAG_PAGE enum through a hand-written enumerator loop. Each loop grabs the enumerator, calls MoveNext, casts Current to int, and wraps everything in a try/finally that checks for IDisposable and disposes it. That boilerplate hides a few lines of real work and makes the two methods tedious to read and change. I want both loops written the way the rest of our C# reads, with the per-page work left exactly as it is now.

Right now both the setup code and ShowPage get an IEnumerator from Enum.GetValues(typeof(TAG_PAGE)). Each loops with MoveNext, casts enumerator.Current to int, and does its per-page work. The setup body does this per page: it initializes the page's PreviewManager, hides the page, detaches the matching TAG_HINT_MODEL transform into world space, resets its scale, adds it to hintModels, and sets the hint text. ShowPage toggles each page and its hint model against curPage and enables only the current page's PreviewManager. A finally block then disposes the enumerator if it turns out to be IDisposable. This is exactly what the compiler emits for a foreach over a non-generic IEnumerable, so the expanded form buys nothing.

The cleanest replacement is `foreach (int page in Enum.GetValues(typeof(TAG_PAGE)))`. The explicit `int` loop variable makes the compiler insert the same cast from object that the code does by hand today. Because the underlying type of TAG_PAGE is presumably int, the unboxing is still valid. The foreach also disposes the enumerator the same way the finally block does now. I could iterate as TAG_PAGE instead, but the bodies use `page` as an int in several places: indexing HintTexts, comparing to curPage, and casting to TAG_HINT_MODEL. Keeping int avoids touching any of those lines. A LINQ Cast<TAG_PAGE>() chain would add an allocation and a dependency for no gain. The loop bodies move over unchanged, including the comment about hint models being detached and needing manual destruction in CloseSelf or OnDestroy.

Edge cases are few. Iteration order stays whatever Enum.GetValues returns, which is the same as today. The setup loop still calls SetText for HintText on every page, so the last page's text wins until ShowPage sets it from curPage. I am keeping that as is, since this is purely a readability change. Once both loops are converted, the file may no longer need the System.Collections import for IEnumerator, and IDisposable probably won't be referenced either. I still need to check the rest of the file before trimming any using directives, because System is clearly still needed for Enum.

Behaviour should not change at all. The check is that opening the widget still gives every page an initialized, hidden preview and a detached, unit-scaled hint model recorded in hintModels. Paging through should then show exactly one page and its hint model, with only that page's PreviewManager enabled.